In the sound manager, two timing problems need fixing. A delayed non-looping sound has its delay counted as playing time, so its slot is freed before the clip has finished. A fade set up with a zero fade time never finishes: the volume stays at the starting value and the fade never ends. Delayed sounds should play to the end, and zero-length fades should finish immediately.

When a slot is claimed, soundPastTime starts at 0.0f. The update loop frees a non-looping source once clip.length is below soundPastTime. That elapsed time keeps growing while the play delay runs, so a sound started with deleyTime is cut off early by roughly the length of the delay. The delay is given in samples at 44.1 kHz. So rather than adding a separate "delay finished" state, I'll start soundPastTime at minus deleyTime / 44100.0f. The clock then reaches zero exactly when the audio starts, and the existing comparison needs no change. I'll also update the comment on that comparison so it no longer says elapsed time counts during the delay.

For fades, fadeTimeCount is clamped to fadeTime, and the local time is only computed when fadeTime is greater than zero. Otherwise it falls back to 0.0f, which leaves the volume at initVolume, and the fade never completes. Making the fallback 1.0f treats a zero fadeTime as already finished, while the existing fadeTime > 0 guard already avoids dividing by zero in the ratio.

Tests should check two things. First, a sound with a nonzero delay keeps its slot for the delay plus the clip length. Second, a fade with fadeTime zero reaches its target and ends in one update.